The system entity classes still rely on the Foundation static helpers for GUID conversion, through a `value.ToGuid()` extension. They also still sort with the old `SortOrder.ASC` name. Each entity should convert its key and reference fields through the GUID conversion on its own base type, and should sort with the `SortOrder.Ascending` name. That way these classes build against the SDK's own helpers and naming, and stay consistent with one another.

Today the entity's property-setting switch converts `originatingproductid` with `value.ToGuid()`, and it converts the primary key with `value.ToGuid().Value`. The extension comes from the `LorvoVia.Foundation.Static` using. I will call `ToGuid(value)` instead, which I take to be a method available on the entity's base type; I should confirm that it exists there and has the same nullable return. The primary-key case still sets both `DataId` and `Id`. It still calls `.Value`, so a null or unconvertible key throws, as the comment says. With the extension no longer used, the `Static` using can go. I should check that nothing else in the file depends on it. The same pattern runs across the sibling entities, which drop their `Helper`, `Static`, `ManagementModel` or `Provider` imports.

For ordering, the default `displayname` sort and the trailing primary-key tie-breaker both pass `SortOrder.ASC`. I will switch them to `SortOrder.Ascending`. `AddThisTableOrder` now defaults to ascending, so the argument could be left out. I still prefer to keep it explicit, because the sort direction then stays clear at the call site. A test should pin down three things. A GUID given as a string or a Guid fills `OriginatingProductId`. The primary key fills both `DataId` and `Id`. The generated query orders by display name and then the key, both ascending.